In the SQLite app-database controller, the static named mutex that guards the entitlement JSON file shares a name, AppDB, with the concept of the app database itself. That makes the read and write paths look as if they operate on a database object rather than take a cross-process lock. Two deserialize helpers also assign to a throwaway local just to return it. I want the lock's name to say plainly that it is a mutex, and the parse helpers trimmed. Behaviour must stay identical, including which operations hold the lock.

Right now CreateInstance either opens or creates a named System.Threading.Mutex using ControllerConstants.AppDatabaseName and stores it in the static field AppDB. The read path waits on it, reads the file with Utils.ReadJSONFromFile, releases it in a finally block, and only then deserializes. The save path holds the same mutex around Utils.SaveJSONToFile. The code is correct. The problem is that AppDB reads like a handle to the database, so a line such as AppDB.WaitOne() makes you stop and check what it is. I'm renaming the field to AppDBMutex. I'm not renaming the OS-level mutex name, because other processes open the same name through TryOpenExisting and they must keep agreeing on it. Only the C# identifier changes. The field is private static, so the rename probably stays inside this class, but I'll search the project for any other reference before building.

I'm also rewording the comment in CreateInstance to use the new name. It still needs to say that Instance must exist before the static GetEntitlementData runs, because the mutex is only assigned there. I'm keeping that ordering constraint as it is and not folding in a static initializer, since this is meant to be a pure rename.

In the two parsing helpers, the local variables response exist only to be returned. Returning JsonConvert.DeserializeObject directly inside the same try keeps the empty catch and the null fallback exactly as before. A test should pin down unchanged behaviour: after save, a read returns equal EntitlementData, malformed JSON still yields null, and the mutex is released after both read and write so that repeated calls don't block.